Moisture analyzers (part 027) report adjustment trigger reasons and adjustment results using names the balance enums don't know. Examples are Timer, TemperatureDifference, TimeAndTemperature and External for the reason, and Executed, NotExecuted, NotExistent, NotSupported and Unknown for the result. Reading these values from such a device fails or loses information. The enums should accept these names, and map each one to the existing meaning where one exists, so that part 027 devices are supported like the other balance families.

Both enums already collect vendor-specific spellings per family as aliases. The Tigris names go onto the trigger-reason enum, and the OEM names such as Ok = Adjusted or NotAvailable = NotApplicable go onto the result enum. The moisture analyzer strings have no members yet, so parsing them by name cannot succeed. I'll add a commented part 027 group to each enum. Where the meaning matches an existing value, I alias it. Timer maps to TimeIntervalFact and TemperatureDifference to TemperatureFact, each with a Display attribute pointing at the existing Text resource so the UI label stays the same. Executed/NotExecuted map to Adjusted/NotAdjusted, NotExistent and NotSupported to NotApplicable, and Unknown to NotReadable.

TimeAndTemperature and External have no counterpart, so they need new values. I'll anchor them explicitly at Weighing + 1. Otherwise implicit numbering after the alias members would continue from TemperatureFact + 1 and collide with existing values. The sibling enums for inclination, adjustment step, weighing mode, unit and balance mode get matching part 027 additions. A test should check that each new name parses, that the aliases equal their targets, and that the two new reasons get distinct values.